In GetPriceForEgg, the local that holds the purchase count offset by 8 is called `num`. The name says nothing about what the polynomial is evaluated at, so the pricing formula is hard to read. Give it a descriptive name without changing any computed price.

GetPriceForEgg takes numberOfBought, adds 8, and stores the result in a local named `num`. It then evaluates a quartic polynomial at that value using the coefficients in `polynom`, with the highest power first, and rounds the result up with Math.Ceiling. The name `num` hides the fact that the variable is the bought count shifted by a fixed offset. That shift is the one non-obvious part of the formula, so a reader has to trace back to the assignment to understand it.

I'm renaming the local to shiftedBoughtCount and leaving everything else alone: the offset of 8, the Math.Pow calls, the coefficient order, and the ceiling. I'm deliberately not folding the offset into a named constant or rewriting the polynomial in Horner form, because either could affect floating-point results or widen the scope. Since the variable is local, nothing else in the file or project needs to change. A test could pin GetPriceForEgg's output for a few inputs, such as 0 and some larger counts, to confirm the prices are identical.